The parser that reads the packed form of an auction scan's prices uses recipe vocabulary throughout. It calls entries recipes, the key a spell, the first two fields product and yield, and the time-left breakdown reagents, and the doc comment calls it a recipe scan from a companion. None of that matches what the data actually is, which is auction price entries written by the addon. The wording misleads anyone reading or changing this code. Its names and comments should describe auction scan data, and the parsing behaviour must stay exactly the same.

The packed reader splits the string on ';' into entries. It splits each entry on ':' with a limit of 6, so any ':' in the trailing "v" text survives. Entries with fewer than six fields, or whose first three fields don't parse as longs, are skipped. Fields 1 and 2 go into positions 1L and 2L of a row, mirroring the nested "prices" table. A non-empty fourth field is parsed as comma-separated "a=b" pairs into a dictionary stored under "tl". Fields 4 and 5 are handled next, and the row is keyed by the first field. The logic is sound. The problem is that many of the names describe recipes, spells, products, yields and reagents. The "tl" key, the "v" text and the surrounding code all describe auctions, so the names contradict the data.

The cause is probably that the method's shape was borrowed from a recipe parser and never renamed. I only want to rename locals and rewrite comments: spell becomes id, product becomes min, yield becomes listed, reagents becomes timeLeft, and slot/qty become band/count. I'm not touching the row key "tl", the positional keys 1L and 2L, or the split limits. Callers read those keys, and changing them would alter the shape that the nested encoding also produces. That shape has to stay the same across both encodings. The doc comment should say "auction scan" and "addon", and the inline comments should name the minimum price and the count listed.

The edge cases keep their current handling. Malformed pairs in the time-left field, such as no '=' or non-numeric parts, are still silently dropped. An empty fourth field still leaves "tl" absent rather than empty. Short entries are still skipped. Nothing outside this method needs to change, since no public name changes. Still, I should check whether any caller or test uses recipe wording that should be renamed to match.

Since behaviour is meant to be identical, tests should fix the output for a known packed string. They should check the row keyed by the id, min and listed at 1L and 2L, "tl" mapping bands to counts, and a "v" value that contains ':' kept whole. They should also check that an entry with fewer than six fields or a non-numeric id is skipped.